The status-flag properties on this entity class test single bits of `_statusFlags` with bare numbers such as 1u, 2u, 256u and 65536u. Nothing ties these numbers to their meaning. Other classes test the same status bits with their own literals, sometimes in hex, so the same bit is spelled differently in different places. A wrong or mistyped value would go unnoticed.

I want each property to test its bit through a shared, named definition, so every class reads from one source. Each property must return exactly what it returns today for any flags value.

Each boolean getter in this class masks `_statusFlags` with one literal and compares the result to zero. The bits in use are 1, 2, 4, 8, 16, 32 and 64, then 256, 512, 4096, 8192, 16384, 32768 and 65536. The getters are independent: any combination of bits can be set, and each property looks only at its own bit. The logic is fine. The problem is that the meaning of each bit exists only in the property name next to it. Elsewhere, the entity-info wrapper checks the same view mail, Repartee and view call bits as 0x1, 0x2 and 0x4, so nothing enforces that both places agree.

The fix is to add one named constant per status bit to the shared `Defs.Consts` class and use those names in the masks. Examples are `SS_INVIEWMAIL`, `SS_INREPARTEE`, `SS_INVIEWCALL`, `SS_OWNEDGROUP` and so on up to `SS_ISHOTELGUEST`. The group-flag, greeting-flag and caller-info classes get the same treatment with their own constant families. Putting every bitmask in one shared place is better than adding private constants to each class, because the status bits are read from at least two classes. Two separate copies would bring the drift problem straight back. I also considered a [Flags] enum. That would change how `_statusFlags` is typed and would affect callers, which is more than this cleanup needs. Named constants leave every property's signature and behaviour as they are.

The main risk is a value mismatch. Each constant has to equal exactly the literal it replaces, and the names must line up with the property names: `SS_MAY_SND_FAX` is 32, `SS_MAY_RCV_FAX` is 64, `SS_MAY_SND_EMAIL` is 256, `SS_ISREMOTE` is 4096, and so on. The jump from 64 to 256 and from 512 to 4096 needs care. I should check what sits in the getter between the fax and email ones, and whether bits 128, 1024 and 2048 have meanings that belong in the same family. I should not shift any value to fill a gap. The constants should also be unsigned, matching the uint literals used here today. That keeps the mask expressions the same type. It also means the PelraVio wrapper, which masks with int hex literals, still compiles against the same names. That is probably fine for positive values, but it needs a check against how `StatusFlags` is declared there.

Some things stay the same. The comparison remains "mask result != 0", no property is renamed, and no bit is added to or dropped from what any getter tests. The explanatory comments in the other classes that list the bit values can stay. They still describe the values correctly, although they now duplicate the constants.

Beyond this file, the other consumers of these bit families need the same substitution. Those are the entity-info wrapper, the group class, the greeting class and the caller-info class. I should search the project for any remaining bare masks against these fields, including code not touched here, so that no literal is left behind.

A test should set each documented bit alone and confirm that only the matching property reports true. It should then set combinations, for example view mail together with Repartee, and confirm that each property answers independently. A value of zero should give false everywhere. A separate check that pins each constant to its numeric value (1, 2, 4, 8, 16, 32, 64, 256, 512, 4096, 8192, 16384, 32768, 65536) would catch a future accidental edit to the shared definitions.